The print-settings loading code has local variable names that mislead anyone reading it. The JSON text read from the output-settings file is held in a variable named as if it held a person record. The trailing "添加自定义" (add custom) column header that ends each table header list is named `tableHead7`, as if it were a seventh numbered column. The XML writing for table items has the same kind of mix-up in a related file. I want names that say what each value is, so future edits to these header lists are less error-prone. Behaviour must not change.

When the output-settings file at `App.StrOutputSetPath` exists, this code reads its text and deserializes it into a `PrintPageInfo`. If that gives null, it creates a new `PrintPageInfo`. Then, for `TableJC6HeadList` and `TableJC5HeadList`, it fills in default `TableHead` entries when the list is missing or empty. After the defaults it always appends one final entry named "添加自定义" with `TextVisible` collapsed. A comment already says the custom entry is always kept last. A later branch does the same fill for lists that are non-null but empty, and sets `isOk` there. So the same two-line append of the custom head appears four times, and each time its local is called `tableHead7`.

The problem is naming only. `personJsonString` suggests a person object, but it holds the serialized print settings, so I'm renaming it `printSettingsJson`. `tableHead7` implies a fixed position or count of seven. The entry is defined by being the custom-add sentinel, not by its index, and the JC5 and JC6 lists probably do not have the same number of defaults. I'm calling it `customHead` in all four places. In the XML writer in the other file, `barLengthNode` actually builds the "Col" element and `colSpanNode` builds "IsCustom". I'm renaming those to `colNode` and `isCustomNode` so each variable matches the element it makes.

The repeated block hints at a different fix: pull the default-filling and the custom-entry append into one helper that takes the list and its default names. That would remove the duplicates, but it would change the code's structure and control flow. The `isOk` assignments differ slightly between the branches, with some set inside the `if` and one set after both. I'd need to keep those exactly as they are. For this pass I'm doing pure renames so the result can be checked by reading alone. Consolidation can come later as its own step.

Each rename stays inside its own `if` block, so the four `customHead` locals don't collide. Each sits in a separate scope, just as the four `tableHead7` locals did. I need to confirm that no other declaration named `customHead` or `printSettingsJson` exists in an enclosing scope of this method, because C# rejects shadowing there. The string literal, the `Visibility.Collapsed` value, the XML element names "Col" and "IsCustom", and the order of calls all stay the same. The output JSON and XML should therefore be byte-identical.

A test should pin down that behaviour is preserved. It should load a settings file whose JC5 and JC6 header lists are empty or missing. It should then assert that each list ends with exactly one "添加自定义" entry with collapsed text, after the defaults, and that `isOk` comes out the same as before. For the XML side, it should check that each table item still writes `Col` with the column index and `IsCustom` with the flag, in that order.